When the win corridor can't be placed horizontally and falls back to a vertical one, it still gets filled with horizontal win layouts. The room's geometry then doesn't match its corridor, which produces broken or unplayable endings on some seeds. The starting corridor has a similar looseness: its filler pool can pull in vertical, item or win definitions. Generated maps should only use room layouts that fit the corridor's scroll direction and role.

The win corridor is created by trying a horizontal corridor of size 1 first and falling back to a vertical one. It is then randomized from definitions filtered to ScrollType == Horizontal and IsWinRoom, whichever corridor type actually resulted. The existing comment even states this. So on a seed where only the vertical fallback fits, the win room's definition scroll type disagrees with the corridor. The fix is to filter on winCorridor.ScrollType. I'd rather do that than drop the fallback or force horizontal, because the fallback exists so generation can still succeed when space is tight. This does rely on vertical win definitions existing in the database. I should check that content; the database test only asserts that a horizontal win room exists.

The start corridor is always requested as ScrollingType.Horizontal. Its pool, though, only excludes starting rooms among corridor types that have starting rooms. Vertical, item and win definitions of those types can leak in. I'll add the same scroll-type match there and also exclude IsItemRoom and IsWinRoom, so the critical path's first corridor holds ordinary horizontal rooms. The entrance is still swapped for a starting definition afterwards.

For tests, I'll pin a seed that forces the vertical win corridor; seed 94 probably does. I'll assert that at least one win room is vertical and that every win room's ScrollType equals its definition's ScrollType. Separately, a folder-name check for CorridorType with a trailing separator is worth adding alongside.